The AI controller partial no longer builds against the updated core types. The logging call, the decision record, the validation context, the ground-state enum and the procedure's first-call table have all changed shape. The controller has to compile again against them. Its behaviour must stay exactly as it is today: the same brain-off log text, the same LLM decision fields, the same context values (track, heights, known units, taxi elements, clearance points, runways), the same hold-short answer, and the same set of names the model may use.

This partial of AiController touches several core types, and most of them have changed shape. The brain-off path writes its budget line through Log.Write with a named reason argument, but that parameter is now called note. The text stays "brain off: " plus the reason plus ": rules path only", so only the argument name moves. HoldShortDue returns null when there is no ground model or the ground state is InAir. That enum member is now Airborne. The rename sits alongside other renames across the project: the RadioState members now read FisInitial and EnRoute, and watch calls now pass their event codes as plain string arrays.

The LLM decision is built positionally. The Decision record now has a next-state slot, probably between the honesty flag and Unsolicited. I am inserting NextState: null right after honest, so every later argument keeps its meaning and the model's answer carries no state change, as before. A bare null in that slot would compile but would say nothing to a reader, so I name it. The existing named arguments Unsolicited, Confidence and Source after it are fine in C# because every argument from that point on is named. The intent fallback to "other" and the 0-to-1 clamp on confidence stay as they are.

The context method sets TrackMagDeg, AglFt, CurrentAltFt, KnownUnits, TaxiElements, ClearancePoints and Runways by assignment after building c. The context type is probably now a record with init-only members, so those assignments no longer compile. I could make the setters mutable again, but the validator now treats the context as a read-only input, and keeping it immutable is the point. So I return c with a with expression carrying the same seven values. Each expression stays the same. The magnetic track still subtracts 3 and folds through % 360 + 360 then % 360, so a track of 1 still gives 358 and a missing state still gives null. Taxi elements still fall back to the departure aerodrome only while on the ground. Clearance points are still computed only for CLEARED. The comments move with their members.

The area-name loop over pr.FirstCall?.Values ?? [] fails to infer a target type for the empty collection expression. Values is probably a dictionary value collection, which a collection expression cannot build. Enumerable.Empty<string>() gives the coalesce an IEnumerable<string> to meet, and the value collection converts to that. A null FirstCall therefore still adds nothing. The neighbouring loops over tr.Points and pr.AfisSectors use arrays or lists where [] still works, so I leave them.

Edge cases are few, but I want to check them. In the altitude-limit partial, "serving" now includes FisInitial where it had Departure2. I need to confirm that is the same state under a new name and not a change in scope. HoldShortDue must still return null for an airborne flight and false for a ground flight that is not in HoldPosition with a HoldingShortOf runway. Whether the brain-off message is reported is still decided by _llmOffSaid and the "no key" guard, and I am not touching those. Other callers of Log.Write, Decision and GroundState across the project probably need the same treatment, and I need to look for them.

Tests should pin down the following. The budget log line carries the brain-off text in its note. An LLM decision has a null next state, and its confidence is clamped at both ends. The built context keeps the 358 wrap for a track of 1 and nulls for a missing state. Clearance points are null for any kind but CLEARED. HoldShortDue answers null when Airborne. A procedure with no first-call table still yields its other area names without throwing.